The detection-area settings dialog (RadarAreaSetForm) cannot read the radar's configured area. Over CAN, the 8-byte area report is decoded only inside the receive routine, so a report that arrives over serial has nothing to decode it. The dialog should show the same area values whichever link is used.

Today the area reader calls ReceiveData for the frame ID and takes the first payload. If that payload is null it returns false. Otherwise it fills the AreaInfo in place: activation and coordinates-valid flags, areaId from the top two bits of d[0], the two corner points scaled by 0.2 with their offsets, and isFirst cleared. All of that byte decoding is tied to the CAN receive path. The area dialog also needs it for the 8 data bytes it pulls out of a serial reply.

I'll move the decoding into a public static AreaSR73F(byte[] d, AreaInfo aInfo). The receive method keeps its null check and return values and just delegates to it. I could copy the bit arithmetic into the form instead, but two copies of the 0.2m scaling and offsets would drift apart. The new method assumes at least 7 bytes and does not check for null, so callers must handle that. A test should feed a known area payload and pin down the decoded areaId and the four coordinates.